When the precision setting has digits other than 1, such as 0.25, the display format mask built from it keeps those digits (0.20 instead of 0.00), so values are formatted wrongly. The mask should be all zeros whatever the precision's digits are.

Right now the format string comes from FormatPrecisionString applied to Precision. The decimal separator is normalised to ".", and the last character is dropped and replaced with "0". After that only the digit "1" is turned into "0". That works for precisions like 0.01 or 0.1, but not for 0.25: the last digit goes, yet the "2" stays, and the mask becomes "0.20". That is not what the comment describes ("0.25 becomes the mask 0.00"). The comment is also slightly wrong when it says "the other 1s".

The fix is to map every digit from 1 to 9 to "0" before the Exponential branch. A loop or a Regex over [1-9] would also do it. A chained Replace keeps the style of the existing line and needs no new imports. A test should check that precisions like 0.25, 0.5 and 2.5 give all-zero masks with the right number of decimals, and that 0.01 still gives 0.00.